The constant passed to ShowWindowAsync when bringing an already-running LiveUpdate instance to the front is named with a WS_ prefix. That prefix marks window-style flags, not show-window commands, which misleads anyone reading or extending the single-instance code. The name should reflect what it is, with no change in behaviour.

When a second launch detects an existing process, HandleRunningInstance restores that process's MainWindowHandle with ShowWindowAsync and then calls SetForegroundWindow. The command value is the private constant WS_SHOWNORMAL, which is 1. In Win32, WS_ names are window styles. The command ShowWindowAsync expects belongs to the SW_ family, where SW_SHOWNORMAL is 1. The value is therefore correct and the window restores as intended. Only the name is wrong, and it invites someone to pair it with a real WS_ style or to go looking for it in the wrong header.

I'm renaming the constant to SW_SHOWNORMAL and updating its single use in HandleRunningInstance, keeping the value at 1. A separate cleanup renames a misleading local variable in the config loader from nextKey to root, in the same spirit. No behaviour changes, so there is nothing new to test beyond confirming that the project builds and that a second launch still restores and focuses the first window.